The start button's availability for character 1's special costume follows the wrong flag. It should appear only when the selected costume and car are both owned. Today an unowned special costume can leave start showing, or an owned one can hide it.

The check for character 1's special costume compares `boolean` against `CharacterSelection.character1SpecialCostumePurchased` and not against the selection flag. Every other branch pairs a selection flag like `character_1_NormalCostume` or `character_2_NormalCostume` with the matching `CharacterXPrefs` purchase value. This one reads a purchased-style flag on the selection side. So `startActiveCharacter` depends on whether that flag happens to match, not on whether the special costume is actually selected. I switch it to `CharacterSelection.character_1_SpecialCostume` in both the `== 0` and `== 1` branches so it matches the pattern. Renaming or removing the old field probably needs a separate look, because other code may still read it.

The test should mark the special costume as purchased through `PlayerPrefs` ("character1SpecialPurchased" set to 1), load the scene, and pick a car. It should then check that start is not drawn, since no costume is selected yet. After that it should go on to check that selecting a locked costume still keeps start hidden.